In the delete-results handler of the instrument app, the flag that records whether the device accepted the delete is named `b`. It decides both whether the task tree is cleared or pruned and which message and icon the user sees. That makes the handler hard to read and review. It should use a descriptive name. Behaviour must stay exactly the same: the same delete calls, the same local tree update and the same success or failure message.

Once the user confirms with Yes, the handler takes one of two paths. If not deleting everything, it collects the Tag ids of the selected nodes, skipping nodes with a null Tag, and calls DeleteResults. Otherwise it calls DeleteAllResults. In both cases it stores response.IsCorrect in a local bool called `b`. That flag then gates the local tree update: clearing the whole tree for a root or delete-all, or removing a single child and calling tvTasks.Refresh. The same flag picks between DeleteSuccess with MessageBoxIcon.Information and DeleteFailed with MessageBoxIcon.Error. A one-letter name says nothing about what it holds, and the same file already has comments explaining intent, so the variable should carry that intent too. I'll rename it to `deleted`, which reads naturally both in the condition and in the two ternaries. A companion cleanup elsewhere renames `num` to `valueCount` in the same spirit.

I considered restructuring the handler, for example returning the response directly or folding the two branches together. I'm keeping it a pure rename so the review stays trivial and no behaviour can shift. Every use sits inside this block: the declaration, both assignments, the if, and the two uses in MessageBox.Show. All of them must change together or the code won't compile. There is no new logic to test. A quick manual check is enough: a successful and a failed delete should still show the right message and icon, and the tree should update only on success.